Creating a site with Theme 1 does not reliably produce all five pages. When the first page is set to Contact or Information, no file is written for it. A page set to Image Gallery or About Us may come out wrong. The third page's slot sometimes receives another page kind's HTML. Pages that are rewritten in one run can silently keep stale or empty content. The Home preview step also fails when the program is run as an ordinary desktop application. Every chosen page should be written in full with the right content, and the preview should work.

The page-writing code in `themes` repeats one pattern for each page slot (`TextBox1`, `TextBox3` and the rest). It reads the page kind from a combo box and builds a path under `c:\cyrafen\` and the site folder from `TextBox6`. It then calls `File.CreateText`, writes one of the fragment boxes, and calls `Flush`. Every block wraps this in a `Try` with an empty `Catch`, so any failure disappears without a trace.

The first problem is that no writer is ever closed. Each `StreamWriter` keeps its file handle open until the garbage collector happens to finalize it. If a later block or a later click targets the same path, `File.CreateText` throws because the file is still locked. The empty `Catch` swallows that, and the page keeps whatever the first writer left, or nothing. The same open handle can also stop anything else from reading the file right away. I will add `Close()` after every `Flush()`. That is the smallest change that fits the existing style. A `Using` block would be tidier, but it would mean restructuring dozens of near-identical blocks. Each block has one normal exit path out of the `Try`, so an explicit close does the job when nothing throws.

The second problem is in the `ComboBox1` section. It tests "Image Gallery" twice and "About Us" twice, and it has no branch at all for "Contact" or "Information". Choosing either of those for the first page therefore produces no file. Before closes are added, the duplicate branches also opened the same path twice in a row, and the second open could fail on the lock. I will drop the first pair of duplicates and add "Contact" and "Information" branches. These write `RichTextBox10` and `RichTextBox13` respectively. I still need to check that this pairing of page kinds to fragment boxes agrees with how the other slots are written. The section for `TextBox3` has a different slip: one of its branches writes `RichTextBox13` where the pattern calls for `RichTextBox7`. I will correct that too.

The third problem is the Home preview. It opens isolated storage with `GetUserStoreForApplication`, which probably only works when the program has an application identity, such as a ClickOnce deployment. Run as a plain executable, it throws before `cyrafentemp.txt` is ever created. I will switch to `GetUserStoreForAssembly`. The Theme 3 tab's creator on the other side of this partial class uses the same call, so both paths will then share one store and one temp file name. `CreateFile` still replaces an earlier copy, which keeps the preview in step with the current click.

There are a few edge cases. Because failures are still swallowed, an empty `TextBox6` or a missing site folder will still produce no page and no message. I am not changing that here. Choosing the same page kind for two slots is fine, since each slot writes to its own path. Within one click, a later branch that rewrites a path now succeeds instead of failing on the lock, so the last write wins.

A test should pin these down. It should drive Theme 1 with all five combo boxes set, and include "Contact" and "Information" among them. It should then check that every page exists, starts with the shared head, ends with its own tail, and links to all five pages. It should also check that no message box appears and that the preview lands in the main form's editor. A second test should cover Theme 2, where one page is written and then rewritten within the same run. That test should confirm the final file holds the second content, which only works once writers are closed.